The update-action enum has overlapping names for the same idea (Replace, Clear and Reset, Delete and Remove). Producers and handlers pick different ones, so events like clearing orders can be raised with a value a listener never checks for. Each kind of update should have one name, used everywhere.

This algo packages handler treats Add and Replace the same way: a known id gets its Model swapped in place, which keeps the view model and any selection bound to it. It handles Clear by disposing view models from OldItems. The algo server emits Clear and Replace. The trading data component, though, emits Reset from ClearOrders and ClearPositions, and Delete for emptied net positions. The shared order and net-line listeners switch on Clear and Remove, so they probably never see those events. The root cause is two names per meaning.

I will rename the members rather than add aliases. Renaming makes the compiler flag every producer and consumer, including files outside this one, so every switch has to be updated together. Here, Replace becomes Change and Clear becomes RemoveAll, and the behaviour stays the same. A RemoveAll without OldItems still leaves the list unchanged. The server raises its RemoveAll with no items, so that path still needs a look. Tests should check two things: that ClearOrders' action is one the shared handler acts on, and that a Change update keeps the existing view model instance.